The bubble rewards on the main screen misbehave. When the bubble countdown is reset while one is already running, a second countdown seems to start alongside the first, so bubbles come too early or several show at once. A bubble claimed when the player is close to the daily limit can also come back after it has been collected. Separately, the "received" dialog shown after selling an egg should always end up at normal size. All of this should be fixed and covered by tests.

The bubble countdown is driven by the RESET_REDPACKET_TIME event and the list of intervals in bubble_config, together with day_times and used_times. My reading is that each reset probably schedules a new countdown without dropping the one already pending, so a second reset leaves two timers running. That would make bubbles appear early or doubled. The claim path likely does not stop a bubble it has just hidden from being shown again by the next tick, and that is most visible near the daily cap. GameCtrl.CheckShowInsterAD has the same shape: a repeated call has to replace the pending invoke, not stack a second one. So I want to cancel the pending countdown before scheduling a new one, rather than guarding with a flag that could go stale. The handling of day_times and used_times still needs a look so that a claimed slot stays hidden.

The test uses a small config: day_times 3, used_times 0, and a list starting 1, 4, 60, so the timings are short. It runs out of review mode, emits a reset again, and waits 1.5 seconds. At that point bubbleArr[0] should be shown and bubbleArr[1] not. It then taps the bubble's randomRewardBtn and the red packet's getBtn, and checks that used_times is 1. After a further 2 seconds, bubbleArr[1] should be shown, while bubbleArr[0] stays hidden and bubbleArr[2] has not appeared. Each test also ends by checking that no exceptions were raised.

I also want to cover the sell flow. After the red packet is received, the ReceiveCompleteUI dialog's local scale should be Vector3.one. That guards against any opening scale animation leaving the dialog shrunk or part-way through when it is shown.